The player-info and rename tests only cover the happy path: the lord is renamed successfully and the avatar is changed. Two gaps remain. Nothing checks what the player sees when the server refuses a lord name because it is already taken. Nothing covers renaming a city from the town hall with the city rename item, including the panel's own length check. Both flows cost an item and change what other players see, so regressions here are costly. The suite should pin down the error message, the unchanged names, and the successful city rename end to end.

The existing lord-rename test opens the rename page from the player info view, checks that the use button is enabled and the name is still "lordly", types "Galahad", and relies on the server's name notify to rename the lord and close the page. It then goes on to the avatar swap. It never types a name the server rejects, and no test goes near the town hall's city rename at all.

For the lord, I want to add a rejected attempt before the successful one. I type "Mordred" and press use, then expect the error text for code 132 (`I18N.T("error_132")`) in the confirm dialog under `UIShowTips/Confirm/Warning`. I dismiss it with `Btn_Confirm` and assert the name is still "lordly". I'm assuming "Mordred" is a name the test server reports as taken; that fixture still needs a look. After the failure the use button on the page is left unusable. Rather than assert that as intended, the test closes the page via its `Bg` and reopens it from `btn_ChangeName`, then carries on with "Galahad". That button state may deserve its own look later, but this test shouldn't lock it in.

For the city, I want a separate test with a fresh "mayor" session, so the lord test's state doesn't leak in. I reach the town hall the way a player does: tap `land1`, pick `city_info` from the touch popup, then press `ReNameButton`. The rename panel should show an item count of "1". Whether the "mayor" account is seeded with one rename item and a city named "mayor" probably depends on the test server data, so I need to confirm that. Next, "Camelot-upon-the-Marsh" is over 20 bytes and must be stopped client-side. The `UI_Notify` page should carry the `change_name_11` text, and `DataMgr.CurCastleInfo.Name` should stay "mayor". I search labels including inactive ones, because the notify may animate in.

Then I type "Camelot" and use the item with a longer wait, since it involves a round trip. The assertions are that `UI_TownHall` is gone and that the city overview's entry for city 101 reads `city_info_1` followed by "Camelot". Checking the overview label rather than only the data model confirms the rename reached the screen the player lands on. It also captures that the city list replaces the town hall after a successful use.